The enum member name DimensionСode in EnumPositions contains a non-Latin letter that looks like "C". Code that types DimensionCode normally fails to compile, and text search misses it. It should be spelled in plain Latin letters everywhere, including the sub-type creators and doc comments.

Today IsResponsibleFor in the 57-11 creator returns false when the length check fails. Otherwise it requires the part number to start with "57" and the substring from DimensionСode through DimensionConstructionFormCode to equal "11". The enum sets DimensionСode to 4 and DimensionConstructionFormCode to 5, so that span is two characters at index 4. The only problem is the name. One letter of DimensionСode is a non-Latin character that looks identical to "C". Anyone who writes the name from the keyboard gets a compile error, and grep for DimensionCode finds nothing.

I could add a properly spelled alias next to the old member. That would keep two names for one position and leave the trap in place, so I'll rename the member outright. The values stay 4 and 5, so matching does not change. The rename breaks every reference at once. That covers this creator and the 57-12 creator, but not the doc comments that mention the name, since they are plain text. I should also search the project for the old character sequence to catch anything else. A test should check that IsResponsibleFor still accepts a "57" part whose characters at positions 4 and 5 read "11", and rejects one reading "12".